Opening the common title bar from code is verbose today. Every call to UICommonBase.Create has to spell out all four property slots and a close action, even when the screen shows no property or only one. ReSetupProperty likewise needs all four slots every time. Callers should be able to pass only the slots they use, with the unused ones left empty and no close callback.

Right now Create takes the title UI, four UIConstants.Property values and a System.Action, all required. ReSetupProperty takes the four property values, also all required. So a screen that shows only one currency still has to pass Property.None three times plus a null action. My plan is to give the trailing parameters defaults: Property.None for the property slots and null for closeAction. In ReSetupProperty I keep the first slot required, because a re-setup with nothing in it makes little sense. I'm choosing defaults over extra overloads because defaults leave every existing full-argument call binding exactly as before and add no new signatures to keep in sync. The same approach is being applied to other APIs in this pass, such as TryExcuteContents and SystemPopupInfo.

Two things need checking. The setup code has to treat Property.None as "no item", which it presumably already does, since callers pass None today. And Close must cope with a null closeAction, so it needs a null check before invoking. A test should confirm that Create called with only curUI gives the same bar as passing four Nones and null, and that closing that bar does not throw.